A negative hue passed to the HSL-to-RGB conversion (for example SetHue(Color.Red, -0.1)) does not reliably give black, although the code's own comment says negative hue should, as a hue above 1 does. Out-of-range hues on either side should behave the same.

HSL2RGB works out L, min and hueFactor, then picks a sextant through a chain of hue tests. Only the first test, for 0 to 1/6, checks for a lower bound of zero. A negative H therefore skips it and goes on to the later tests. Those probably check only upper limits, so the value is likely caught by one of them and comes out as a coloured mix instead of reaching the final else. That else is the branch whose comment promises black for negative H or H above 1.

I'll test for H < 0 first and return black there. The first sextant test then only needs H ≤ 1/6. I prefer this to adding lower bounds to every branch: it fixes the negative case in one place and keeps the sextant tests simple. The final else comment needs rewording so it covers only H above 1. H exactly 0 still goes to the first sextant. A test should pin SetHue(Color.Red, -0.1) to black, and the existing case of H = 1.5 giving black should keep passing.